When a client connection is wrapped while its socket is already closed or its remote address cannot be read, the wrapper loses its client ID and, on the stream path, its read buffer. Both should always be set, so that identifying the client and reading from it still work.

Both constructors do all their assignments inside one try block whose catch is empty. ClientEndPoint is read from client.Client.RemoteEndPoint in the middle of that block. That property probably throws when the underlying socket is already disconnected or disposed. When it does, ClientID and ReadBuffer are skipped without any error. The stream overload then has no buffer for async reads, and the ID is left at its default. I also don't know whether the exception types are always these, so I'll treat any throw from that line the same way.

The smallest fix is to move the endpoint lookup to the end of each try block. Then the only statement that can plausibly fail runs after every other field is set. A separate try around the endpoint would also work, but it adds nesting for no real gain. Removing the catch would change behaviour for callers. ClientEndPoint can still end up null, so code that logs or compares it should tolerate null; that needs a look. A test should build the wrapper around a closed client and check that ClientID is set and ReadBuffer has AsyncBufferSize bytes.